The rules tests still check best time and best position by saving a level through PlayerPrefs, reloading and restoring the mode. Records are no longer meant to be kept that way, so this test pins an outdated path. The rule that an unset record reads -1 must still be covered, next to the existing score-setting test.

Today the rules file holds two tests. The first builds a GameRun and registers and loads the "Data" scene. It sets BestTime to 42.5 and BestPosition to 2 on level 1 of the default mode, calls Save, reloads PlayerPrefs from the run's prefs and resets both fields to -1. It then calls Restore on the mode and checks that the values come back, and that level 0 still reads -1 for both. That ties the test to a Save/Restore round trip on the level info objects. Records are probably now stored in a prefs table indexed by mode and level, so the test describes a path that is no longer the intended one.

I'd rather not rewrite the round trip here. I'll delete the test, and with it the Host using (probably only GameRun needed it) and the header's mention of the save layer. The "-1 when unset" rule moves into the SetScore test, which already loads a level. Before any SetScore call, it should check that both the time and the position entry for that level read -1. The touch-claiming test stays as it is.